The OLGA converter still describes separator outlets and separator fluids with the shared simulation-common enums, named Gas, Oil, Liquid, Water, Unknown, Multiphase, Gas1G and Gas2G. The model's standard domain already has its own separator outlet and fluid types, and the separator objects report their values in those terms. The converter should depend on the standard-domain definitions only and drop its dependency on the common simulation layer. This has to happen without changing the output: every separator outlet and every fluid must still map to the same GAS_1, OIL_1 or WATER_1 terminal in the generated OLGA case.

Today this file imports both Velroren.Production.Engineering.Simulation.Common and Model.StandardDomain. It uses SeparatorOutletType and SeparatorFluidType in the form the common layer defines them. There are two lookup methods. The first checks the top and bottom outlet branches of a separator and returns Gas, Liquid or Unknown depending on where the flowline sits. The second also checks the middle outlet and can return Oil as well. Several terminal builders then switch on these values. Gas becomes GAS_1, Oil becomes OIL_1 and Liquid becomes WATER_1. On the fluid side, Oil, Multiphase and Gas1G go to OIL_1, Gas goes to GAS_1, and Water and Gas2G go to WATER_1.

The problem is that the separator itself already speaks the standard-domain language. GetProductOutletType, ProductFluid and SeparatedFluid come from the model. Comparing those results against the common-layer enum only holds together while both definitions exist and line up. With both namespaces open, the unqualified names are probably ambiguous as well. I want the converter to use one vocabulary, the model's own.

The standard-domain outlet type names positions rather than phases: top, middle, bottom and none. The fluid type uses oil, gas, water, liquid, gasOil and gasWater. So the translation is positional. Gas becomes top, Oil becomes middle, Liquid becomes bottom and Unknown becomes none. For fluids, Multiphase becomes liquid, Gas1G becomes gasOil and Gas2G becomes gasWater. I prefer this to adding a small adapter that converts between the two enums. An adapter would keep the dependency I am trying to remove, and it would add a second place where the mapping can drift. Naming positions also fits the code better. The lookup methods literally ask which outlet port a flowline hangs off. The fluid that comes out of that port is a separate question, already answered by ProductFluid and SeparatedFluid.

The terminal names must not move. The top outlet still yields GAS_1, the middle OIL_1 and the bottom WATER_1. In the fluid-driven builder, a top outlet takes ProductFluid when the product outlet is top and SeparatedFluid otherwise, and the bottom outlet follows the same pattern. The comment in the fluid switch says its mapping must match the one in GenerateDudPath. So liquid and gasOil must both land on OIL_1 and gasWater on WATER_1 in both switches. A flowline not found on any branch still returns the "nothing" value, now none, and falls into each switch's default case as before.

Other files change with this. The file that fills missing ports passes Gas, Oil and Water to GenerateExtraConnection. Those become top, middle and bottom. Note that Water in that caller and Liquid here both mean the bottom port, so they collapse into the same value. That is correct, but it is worth confirming that nothing downstream still told them apart. Neighbouring files also drop the common-layer import and stop fully qualifying MessageType and OuterBranch. I should build the whole project to catch any remaining use of the old names. The constants the converter relies on also need a home outside the common layer, so OlgaData now holds ExtraData and the default ground capacity and density.

A test should build separators with flowlines on each outlet, two-phase and three-phase. It should assert that the lookup returns top, middle, bottom or none as appropriate, and that the resulting terminal names are GAS_1, OIL_1 and WATER_1 exactly as before. A second set should cover every SeparatorFluidType value through both the terminal builder and the dud-path generator and confirm that they agree.